Two interactions in the reaction view misbehave. Pressing Reset while a step is still animating, for example right after stepping back, does not reliably return to the first state with every slot emptied. An electron dropped beside the slots, rather than on one, is not handled cleanly either. The reset should wait for the moving step and then rewind fully. The stray electron should stay where it was dropped, fill no slot, and be possible to drag back into its slot.

Both fixes live in game code I still need to trace. The reset path probably acts at once even while a step is mid-animation, so the moving step then finishes on top of the rewind and leaves the state index or a slot such as Sink_5's Cl wrong. I will make the reset wait until the moving step settles and then rewind. I prefer this to cancelling the animation, because cancelling would leave atoms between positions. The drop handling probably assumes every release lands on a slot. A release away from all slots has to leave the electron loose, with A1E2 and A1E3 both empty and the electron still draggable, rather than snapping it into the nearest slot.

The reaction tests will pin both behaviours. For the reset, I step back, wait 0.2, open Settings, press Reset, and then check that the state index is 0 and Sink_5 reads "slot Cl (empty) at 755 400". For the electron, I drag it from 578 400 to 578 300 and check that A1E2 and A1E3 read empty. I then drag it back and check that A1E2 is full, and after that the existing drag to 682 435 must still reach state 4. Related solver tests cover the molecule still turning after the info panel closes and staying still during edge swipes.